The loading window in UI_Loading sometimes never closes. When the fill count lands exactly on MaxCount instead of going past it, the loading bar sits full and the completion callback never fires. The window should close as soon as loading reaches its maximum.

In State_Loading, UpdateWindow raises curCount by Time.deltaTime * speed while curCount is below targetCount, then updates ImageFill.fillAmount. The close branch only runs when curCount is strictly greater than MaxCount. If targetCount equals MaxCount, the growth step stops once curCount reaches targetCount. That can leave curCount equal to MaxCount, which fails the strict check, and the state is stuck. I am changing the comparison to >= so that landing exactly on MaxCount counts as done. I am keeping the existing comment's point about needing enough UpdateWindow calls, but rewording it to say "reaches" rather than "passes".

Clamping curCount or adding an epsilon would also work, but the inclusive comparison is the smallest change and matches the intent. State is still reset to State_None before CloseWindow, so the callback still runs once. Callers that relied on "at least MaxCount" calls probably need a look. A test should drive curCount to exactly MaxCount and assert that the window closes with a single callback.